The enemy active-skill rules read their decimal fields with float.Parse, and that follows whatever culture the device runs under. These fields are trigger probabilities, HP fractions, delays and cooldowns in comma-separated strings such as "1,3,0.5". On a device whose locale uses a comma as the decimal separator, "0.5" either throws or becomes a different number, so enemy skills misfire or break. The config is always written with '.', so these values should parse the same way on every device. Other config readers in the game are getting the same fix.

Each skill handler in InitiativeEnemySkillManager takes a config string, splits it on ',' and reads its fields. Integer fields such as the type code, attack count and direction go through int.Parse. Fractional fields such as the probability `pro`, the HP threshold, the delay or cooldown `time` and the compared `value` go through plain float.Parse. That call uses the current thread culture. The comments in the file describe the data with '.' as the decimal separator, for example "1,3,0.5" meaning a 50% roll after three attacks.

The cause is that the same file can parse differently depending on where it runs. In a culture where ',' is the decimal separator and '.' a group separator, "0.5" can come back as 5 or fail to parse. A probability of 5 is always at least Random.value, so the skill would fire every time. An HP fraction off by a factor of ten changes when the threshold triggers, and a bad delay changes the timing. Results like these are hard to trace back to the locale.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this manager, and to add a using for System.Globalization so the calls stay short. Some other readers already spell out System.Globalization.CultureInfo.InvariantCulture in full. The same change brings those in line with the short form. One other route would be to set the thread's culture once at startup. That is global and fragile, because any later code or plugin can change the culture again, and it hides the assumption from readers. Explicit per-call culture documents the format right where the string is parsed.

Edge cases. The int.Parse calls stay as they are. The integer fields hold no decimal separator, and invariant digits are probably fine for them, though that could be checked separately. Splitting on ',' already means a comma can never be the decimal separator in these strings, so the invariant format is the only one consistent with the data. An empty or malformed field still throws exactly as before. This change fixes only the culture, not the validation. The comparison logic, such as `pro >= proV` and `proV <= pro`, is unchanged.

What else has to change: the same problem exists in every config reader that calls plain float.Parse. That includes PlotXmlVO, SoldierInfoXmlVO, BossSkillConfigXmlVO, TroopResConfigXmlVO, FightConfigXmlVO, HeroIconController and UG_Fight. All of them should get the same treatment, and the comments that say float.Parse "follows the current culture" should be updated to say it uses the invariant culture. A search for the remaining bare float.Parse calls (and probably double.Parse) elsewhere in the project is still worth doing.

A test should set CultureInfo.CurrentCulture to something like de-DE or fr-FR and feed skill strings such as "1,3,0.5" or "0,0,0.3,5,0.8". It should check that the parsed probability, threshold and time come out as 0.5, 0.3, 5 and 0.8, not as scaled values or exceptions. The same assertions should pass under en-US, so behaviour is identical across cultures.